When a saved record with a residence permit (Permesso di Soggiorno) is reopened, the permit tab comes up empty. The permit fields, the Questura and the attestation town are lost, and saving again would overwrite the stored data. Two related problems also exist. The chosen permit definition, for example Carta di Soggiorno, is not kept on the record. Changing the citizenship leaves the previously selected permit attached. Saved permits should reappear intact, switching permit type by hand should still clear the fields, and the definition and citizenship changes should be reflected in what gets saved.

Today `OnInitializedAsync` restores a saved permit in a fixed order. It copies the citizenship. If `Model.PermessoSoggiornoID > 0`, it builds a `Permesso` with the fetched description and passes it to `OnPermessoSelected`. It then restores the Questura. Next it calls `PsGestisciCampi(false, …)` to set up the panels. The trouble is that `PsGestisciCampi` always calls `CleanUpComponent` first, and by its own comment that wipes every permit field, the Questura and the attestation town. That wipe runs after the restore, so it erases exactly what initialization has just loaded.

There is a second, less visible problem. `OnPermessoSelected` is `async void`, so initialization cannot await it. Its body keeps running after `OnInitializedAsync` has moved on, and it may finish after the panel setup, with the two interleaving unpredictably. The combo needs an `async void` handler, but the restore path needs something it can await. I plan to move the body into a `Task`-returning method. The combo handler simply awaits that method, and initialization awaits it directly. The handler keeps its signature, so the combo binding stays as it is.

To stop the wipe, the obvious alternative is to delete `CleanUpComponent` from `PsGestisciCampi`. That would break the rule that switching type never carries data from one panel to the other, which the user still relies on when switching by hand. Adding a boolean parameter to `PsGestisciCampi` is another option. It would mean touching every caller, though, and the selection body itself probably leads into panel setup during restore. So I prefer a private "restoring" flag. It is set at the top of `OnInitializedAsync` only when a saved permit ID exists, and it is cleared right after the initial `PsGestisciCampi` call. While it is set, the cleanup is skipped. Everything after that point, including manual type switches, clears the fields as before.

Edge cases: on a new record with no permit ID, the flag is false from the start, so the initial `PsGestisciCampi` still clears as it does now. The Questura is restored before the panel setup, so it must survive that call, and with the flag set it does. The later step in initialization that enforces the Carta di Soggiorno rule still runs and still clears the expiry date. The flag does not touch it.

Two smaller fixes belong with this. `HandleDefinizionePSChange` only updates the component's `PermessoSoggiornoDefinizione` property and never the model, so the user's definition choice is not saved. I will also write `(int)tipo` to `Model.PermessoSoggiornoDefinizione`. The citizenship-change branch already resets the description, the type and the title. However, it leaves `Model.PermessoSoggiornoID` and `Permesso` pointing at the old permit, which could then be saved against the new citizenship. I will zero the ID and replace `Permesso` with a fresh empty DTO before `CleanUpComponent` runs.

Tests should cover these cases:
- Loading a model that has a permit ID, a Questura, an attestation town and a definition. All of them are still populated once initialization completes, and the combo shows the saved description.
- Switching the permit type afterwards still clears the fields.
- A new record initializes with empty fields.
- Changing the citizenship leaves the permit ID at 0.
- Choosing Carta di Soggiorno stores that definition on the model and clears any expiry date.